Several local variable names in the main game class do not say what they hold, which makes the code harder to follow. The screen-shake routine uses `curXVar`, `curYVar`, `curWhich` and `curWhichTwo`. The two presence-handling spots store a whole `SignedInGamer` in a variable called `gamerTag`. A reader has to trace each use to work out what the variable means. The names should describe their contents, and runtime behaviour must not change at all. This is part of a wider cleanup of unclear names across the project.

`ApplyRumble` picks a magnitude from `random.Next(4, 8)` for each axis. It then picks a coin flip from `random.Next(2)` for each axis and adds the magnitude, or its negation, to `cameraOffset`. The names hide this split. `curXVar` and `curYVar` are the shake amounts, and `curWhich` and `curWhichTwo` decide the sign for X and Y. I'll rename them `shakeX`, `shakeY`, `signX` and `signY`, so the ternaries read as "sign is 1, so add positive shake". I'm keeping the order of the `random.Next` calls exactly as it is. Reordering them would change which values come out of the same seed, and I want a pure rename.

The presence code looks up `Gamer.SignedInGamers[playerIndex.Value]`, null-checks it, and reads or writes `Presence.PresenceMode` and `PresenceValue`. This happens in the presence setter and in the pause path, which saves `prevMode` and `prevVal` before setting `Paused`. The variable holds the gamer object, not a gamertag string, so `gamer` is the honest name. I'll rename it in both places. The null check and the assignments stay the same.

I could pull the repeated lookup and null check into a helper, but that would be a structural change. This task is only about naming, so I'll leave the structure alone. All the renamed variables are locals, so nothing outside the methods has to change. Other files are getting similar renames, such as loop variables, handler names and a texture field. Those are independent. No test can tell the difference, so the check is that it compiles and that shaking and pause or resume presence behave as before.